This client synchronization file still imports the old Oblatix.ManicTime.Shared namespaces and refers to ManicTime.Storage.RandomSequence. The shared libraries and storage types now live under the CyveTor names, so these references no longer resolve and the file does not build. It should point at the CyveTor namespaces and behave exactly as before.

Today the file imports Helpers, Logging and Profiling from Oblatix.ManicTime.Shared. IsGarbageCollectedChangeIdValid takes two nullable parameters typed as ManicTime.Storage.RandomSequence. The shared code and the storage types are being moved to the CyveTor names across the project, so the file breaks. The sibling class that exposes LastPublicChangeId and LastGarbageCollectedChangeId now types them as CyveTor.Storage.RandomSequence. This method probably receives those values, so its parameter types must match.

The fix is a rename only. I switch the using directives to Oblatix.CyveTor.Shared.* and qualify RandomSequence as CyveTor.Storage.RandomSequence. The method body stays as it is: it returns true when either id is null or when the two are equal. Inside the CyveTor.Client namespace, the qualifier CyveTor.Storage could bind to an unexpected child namespace. I need to check that it resolves to the real storage type and not to some CyveTor.Client.CyveTor. The build is the main check here. Any existing test of the garbage-collection validity rule (nulls and equal ids give true) should still pass unchanged.